The string overload of LedInit allocates unmanaged memory for its two string arguments and never releases it, so every initialisation call leaks native buffers. Calling LedInit repeatedly should leave no unmanaged allocations behind, while its true/false result stays the same.

Right now LedInit(string, string) converts Rootpath and ProType with Marshal.StringToCoTaskMemAuto and passes the pointers to the native LedInit. It then returns whether the native call returned OK. Nothing calls FreeCoTaskMem, which is what the existing comment admits. I want to capture the comparison result in a local, free both buffers, then return the result. That keeps the bool semantics identical. I am assuming the native side does not keep the pointers after it returns; that needs a quick check, because freeing memory it still reads would be worse than the leak. A try/finally would also free the buffers if the native call throws. I am keeping the straight-line form for now and will note that as possible hardening.

The comment also has to change. It should say that this method now frees its buffers and that the other wrappers, such as WriteConfigs, still do not. Those wrappers probably have the same leak and need the same treatment later. A test should confirm that LedInit still returns true or false to match the native OK code across repeated calls. If feasible, it should also check that unmanaged memory does not grow over many calls.